Several view models in the device app use placeholder or misleading local names, and that makes them harder to read and review. In the consumables view model, a field carries a misspelled "comsumable" prefix, the favourite store id is held in a variable called storeInfo, and the wishlist name is held in id1. Similar vague names (t, sender, departments) sit in the sparepart, accessory, wishlist and menu view models. I want these names to say what they hold and some redundant temporaries dropped, with no change in behaviour, so the code reads clearly for whoever maintains it next.

The consumables view model keeps its next-page URL in `_comsumableNextPageUrl`, which is misspelled and overly specific because the property that writes it is just `NextPageUrl`. The loading method reads the favourite store from `_settings` with `StorageKey.FavoriteStoreId` into `storeInfo`. The value is a long id, not an info object. When it is greater than zero, each consumable is fetched again through `_productRepository.Get` with that id cast to int. Otherwise the item from `GetConsumableSupply` is added as is. In the wishlist callback, `id1` holds `_wishlistHelper.LastUsedWishlist`, which is actually a wishlist name and falls back to `LocalizationResources.WishListDefault` when empty. `AddToWishListConfirmOptions` builds an `AlertOptions` into a local and then returns it, and the cancel branch copies the last used wishlist into a temporary before assigning it.

Nothing is broken. The cost is that the names hide what the values are, and in a couple of places they suggest the wrong thing. So I am renaming rather than restructuring. The field becomes `_nextPageUrl` to match the property, `storeInfo` becomes `favoriteStoreId`, and `id1` becomes `wishlistName`. The options builder returns the initializer directly, and the cancel branch assigns `LastUsedWishlist` straight from the helper. I am deliberately not touching the odd `NextPageUrl = _nextPageUrl` self-assignment or the write-only property, because that would be a behavioural question and not part of a naming pass. The `> 0` store check, the int cast, the default-wishlist fallback and the toast all stay exactly as they are.

The same pass covers sibling view models. In the spare parts and accessories loaders, the `t` list becomes `spareparts` and `accessories` respectively, with the branch logic unchanged, including the empty-list fallback in the accessories loader. `DeleteWishlist` takes its parameter as `wishlistName`, since it is cast to a string and passed to `DeleteWishList`. The menu builder's `departments` list becomes `items`, because it holds menu entries and not departments; the order of the `Add` calls is kept, since the comments say order drives menu sorting. All the renamed fields and locals are private, so no external callers are affected. I still want a quick search to make sure nothing else refers to the old field name.

Because the behaviour must not change, the tests should pin down the existing outcomes. Consumables loaded with a positive favourite store id should come from the per-store `Get`, and with an id of zero they should be the raw supply items. Confirming with an empty last-used wishlist should add to the default wishlist, and cancelling should copy the helper's last used name into `LastUsedWishlist`. The menu items should keep their order.